The UI painting code in this file is harder to read than it should be. Short names like `ho` for the hover state and `Hint` for what is really a pixel height make the drawing logic unclear. There is a throwaway local that only renames `item.Title`, and the animation timer is spelled out with its full namespace even though Windows Forms types are used plainly elsewhere. I want these names and spellings to say what they mean, matching the cleanup going on in the other UI files, with no change to what anything draws or how it behaves.

The gallery tile painter decides each tile's look from two flags. `on` is true when the item is the selected one, and `ho` is true when it is the hovered one. `ho` picks the fill tint and the border colour. `PaintCategory` has its own `ho`, which drives the gradient start colour, the border colour and width, and the colour of the "›" arrow pen. `ho` is a cryptic abbreviation, and next to `on` it reads almost like a typo. I'm renaming it to `hovered` in both methods. The comparisons against `hover` and `selected` stay exactly as they are, so selection and hover rendering cannot change.

In the tile loop, `var name = item.Title;` is used only once, as the text passed to `Theme.DrawText`. The local adds nothing, so I pass `item.Title` directly. The font, colour, rectangle and `TextFormatFlags.VerticalCenter` all stay the same.

In `CursorPreview`, the property `Hint` returns `Theme.S(22)`, the height of the bottom strip that toggles the light/dark background. The name suggests the hint text itself, yet every use treats it as a height: the mouse test `e.Y >= Height - Hint`, the row height `(Height - Hint) / 2` in the click handler, and the `hint` local in painting. I'm renaming it to `HintHeight`. I'll keep the lowercase `hint` local in the paint method, since it just caches the value and already reads well next to `cols` and `rows`. The click mapping, with `cellW = Width / 4` and column and row clamping, is otherwise untouched. The comment example still holds: with Width 401, X 400 gives col 4, clamped to 3.

The timer field is spelled `System.Windows.Forms.Timer`. I want plain `Timer`, as the crosshair overlay file is also adopting, along with `Application` in the main form. The risk is ambiguity. If this file imports `System.Threading` or `System.Timers`, an unqualified `Timer` won't compile, or could bind to the wrong type. That would break the `Interval = 70` initializer, and the 840 ms frame cycle described in the comment depends on a WinForms tick on the UI thread. So before simplifying I need to check the using directives at the top of the file. The full qualification was probably written to avoid exactly this clash. If a conflicting namespace is imported, I'll either drop that import if it is unused or add an explicit alias. I won't leave the type to chance.

All of this is behaviour-preserving renaming. I'm not restructuring the paint methods. Pulling the shared hover-tint logic of the tile and category painters into a helper might look tempting, but the two use different mix amounts (0.06f versus 0.10f) and different border rules, so merging them would mix a design change into a pure readability pass. The other files are doing the same kind of work, such as `showAction` becoming `actionHovered` and `lw` becoming `addressWidth`, so the naming stays consistent across the UI folder.

There is little new behaviour to test. The key check is that the project builds with the unqualified `Timer` resolving to the WinForms timer. Beyond that, a test or manual pass should confirm three things. Clicks in the bottom `HintHeight` strip still toggle the background, clicks above it still raise `CellClicked` for the clamped cell, hovered gallery tiles still get their tint and input border, and hovered category tiles still get their accent border and tint. If there is a hit-test test for the preview, it should cover the boundary row `e.Y == Height - HintHeight`, which counts as the strip.